Storm wrecks sit at the wrong depth. The bobbing setup treats `Share` as the fraction of the wreck's height that goes under the water, but it is meant to be the fraction that stays above the surface. A higher `Share` should show more of the wreck, not sink it further.

When the wreck is prepared, it merges the bounds of every renderer except particle, trail and line renderers. It then sets `draft` so the lowest point sits `Share * bounds.size.y` below the surface, adjusted by how far `bounds.min.y` lies below the pivot. That makes `Share` the submerged fraction. So a designer who raises `Share` to expose more of the wreck sinks it deeper instead. The fix is to sink the bottom by `(1 - Share)` of the height. Then `Share` is the exposed fraction. I'll keep the pivot correction and the zero fallback when no renderer qualifies.

I could rename the field or flip every configured value. But it keeps the meaning people already expect, and changing only the formula and its comment avoids touching any serialized data. At `Share` 1 the bottom sits at the surface. At 0 the wreck is fully submerged. A test should pin the worked example: 10 m tall, bottom 1 m below the pivot, `Share` 0.4 should give a `draft` of -5.